The code that patches a web.config, inserting configSections, appSettings and httpModules when they are missing, keeps each anchor node in a throwaway local called optOverviewTest. The name is misleading and has nothing to do with what it holds. I want this cleaned up so the insertion logic reads plainly, while the resulting XML stays exactly the same.

Each of the three fallback branches does the same thing. It creates an element with xmldoc.CreateElement, stores a reference node in a local named optOverviewTest, and passes that local straight into InsertBefore or InsertAfter. For configSections the anchor is webConfigNodes[0], inserted under DocumentElement. For appSettings it is the result of SelectSingleNode("configSections"), used with InsertAfter. For httpModules it is systemWebNodes[0], inserted under systemWebNode. The local is never used again, and its name suggests an unrelated option node, which makes the code harder to follow. I'll pass the expression directly as the reference argument instead of picking a better name, because each anchor is used only once.

Behaviour must not change. Inlining keeps the same evaluation order and the same arguments, so the edge cases behave as before. If SelectSingleNode returns null, InsertAfter still receives null. If a node list is empty, indexing still yields the same value. A test should feed in configs missing each section and check that the output XML is unchanged, with configSections first, appSettings right after it, and httpModules first under system.web. Other files may carry the same pattern and probably need a look.